The loop in MobManager that picks extra lanes for a new mob wave has a loop bound with a leftover "0+" in front of it. That makes the spawn rule harder to read. The expression should be tidied so it states plainly how many extra lanes get picked, and spawning should behave exactly as it does today.

When the player moves far enough past lastGenerationSpacestamp, the code queues one random lane out of four. It then loops, adding more lanes with GnatMisc.NextExcluding so that no lane repeats. The loop bound is 0 + random.Next(2) plus 1 when random.Next(10) < 3. The leading zero adds nothing. It is probably a leftover from tuning a base count, and a reader may think it stands for a setting that matters. I thought about turning it into a named base-count field. With a value of zero that only adds clutter, so I am just dropping the term.

This does not change behavior. The same random calls happen in the same order, so with the same seed the chosenLanes sequence is identical. Each iteration still rerolls the bound, because it sits in the loop condition. I am not touching that here, but it deserves a separate look. A test should seed GnatMisc.random and check that the same lanes get queued with and without the cleanup.